In the Siemens Profibus slave diagnostics read, the buffer that holds the copied diagnostic block is named `data2`, which says nothing about what it holds. Give it a name that says it is the slave's diagnostic block, so the code is easier to read and maintain. Behaviour must not change.

The diagnostic read for a `SiemensProfibusSlave` sizes a byte array from the Int16 at 360694 + 256 * address and copies that many bytes from 360448 + 256 * address. It writes -1 to offset 98304 and then builds a `ProfibusPortDiagnostics` from the array. The comment just above already calls this region "the block", so I will name the local `block`. That ties it to the comment, and the name `data2` suggests a second `data` that the reader would go looking for. Similar unclear locals in the other I/O classes (`p`, `port1`/`port2`, `ui`) are getting the same treatment, so the naming stays consistent.

This is a rename only. The offsets, the copy, the write of -1 and the constructor arguments (buffer, 0, length) stay exactly as they are. I need to update every use inside this scope: the allocation, the `Marshal.Copy` target and length, and the constructor call. I also check that no other local named `block` exists in that method, so there is no clash. Existing tests should pass unchanged, and a test pinning the parsed `State` flags for a known memory image would cover it.